Deleting or reworking a purchase or purchase-return document breaks when the document has more than ten voucher rows. Before the vouchers are removed, the account ids are read into storage that holds only ten. An eleventh row raises an index error, the catch takes over, and the operation stops partway. Vouchers can be left in place, or balances are never recalculated. Large purchase documents are common enough that this matters. Every voucher row's account should be collected, whatever the count, so each affected account balance is recalculated. The same limit in the sales, invoice and related data-layer methods should go as well.

In each of the three purchase methods here, the code selects the `vouchers` rows for the given `V_Id` with entry type 'P' or 'PR'. It reads each `V_AccId` through `Convert.ToInt64` and stores the text in `Ids`, a `string[]` created with length 10, advancing `iCnt` for each row. Nothing checks the bound. The eleventh row writes past the end and throws. The enclosing catch swallows it, so the delete ends partway and the accounts that lost entries are never fully recalculated. The existing comments already describe this ten-row ceiling. The same fixed-size pattern appears in the sales return, invoice, ledger and other data-layer files.

The obvious alternative is to swap the array for a `List<string>`. The ids are probably used later in these methods, and at least one method elsewhere has a loop that walks its array until it reaches the first null slot. Changing the type would mean touching every consumer and would risk shifting that stop-at-null behaviour. I would rather keep `string[]` and grow it in place. Before each write, if `iCnt` equals `Ids.Length`, I call `Array.Resize` to double the length. The ids stay contiguous from index 0, and any unused slots stay null, as they do now. Doubling keeps the number of copies small even for long documents.

Edge cases: zero rows leaves the array at its initial ten nulls. Exactly ten rows fill the array without a resize, because the resize happens only when the next write would land past the end. The eleventh row resizes to twenty before writing. Whether any later loop over `Ids` is bounded by a hard-coded 10 rather than by the array length or a null check still needs a look. If one is, it would silently skip the extra accounts.

I apply the identical guard in all three methods and in the sibling files so the behaviour is the same everywhere. I also rewrite the comments that promise an error on the eleventh row. A test should delete a purchase document with more than ten voucher rows, more than twenty being useful to force a second doubling. It should confirm that all vouchers are gone and every affected account's balance is recalculated. A ten-row document should behave as before.